This controller file imports namespaces it no longer uses, including one from EvolutionLibrary, and the type of the funding grants list it returns is only inferred. It should build cleanly without those imports and return the same grants, with the returned list's type stated plainly.

The funding grants action runs GetFundingGrantsQuery through Core.Database.FillTable. It maps each row to a FundingGrant with LoadFromDataRow and then sets AllocatedAmount from the row, because that value comes from the join and not from the grant table. The Select is handed straight to ActionResultHelpers.ReturnValid, and the type argument is inferred. Lordenix.Models and EvolutionLibrary.Exceptions look unused here. I want to drop them, but I still need to check with the compiler that nothing else in the file depends on them.

Once the imports are trimmed, I'd rather not have the result type depend on inference. So I'll give ReturnValid the type IEnumerable<FundingGrant> explicitly. I could call ToList() instead, but that would change when the rows are mapped. The explicit type argument leaves the lazy Select as it is. A test should confirm that the action still returns every grant with AllocatedAmount taken from the joined row.